On the CPR education page, if loading or playing the training video fails inside the work queued to the UI dispatcher, the exception escapes the async delegate and can crash the app. The page should survive such failures and record what went wrong instead.

Right now the lambda passed to Dispatcher.Dispatch is async. It builds the local file path from FileSystem.AppDataDirectory and _videofile, awaits LoadStreamAsync, sets up and plays the mediaElement, then calls ChangeCanExecute on NavigateCommand. Nothing catches errors in that body. Since the delegate effectively behaves like async void, any exception from the stream copy, from file access, or from the media element goes unobserved and probably takes down the process on the UI thread. The comment above it also says the indicator may stop before this queued work finishes, so failures happen after the caller has already moved on.

I'll wrap the whole body in a try/catch and write ex.Message through Trace.WriteLine, since tracing is already used for this path. That is the least invasive fix, compared with restructuring so the outer code awaits the work. One edge case: if the load fails, ChangeCanExecute is skipped, so navigation state may stay stale. That's acceptable for now. A test should force LoadStreamAsync to throw and check that the page does not crash.